Some identifiers in the RSSI_Repeater code are misspelled or misleading. The helper that scrolls the history grid to its last row is spelled "Scoll", and the array that holds the parts of the log file path has a name that does not describe what it holds. I would like clear, correctly spelled names so the code reads well and matches the RSSI_Subscriber cleanup. Behaviour should not change.

In this file the history update appends hisData to _historySource and then calls DataGridScollToEnd, which selects the last row and scrolls it into view. The misspelling ("Scoll") is only in the name. The log-file code splits FileDateName on '\\' into an array called CollectionName, then joins every segment except the last back into DirectoryPath so that it can create the folder. That array holds path segments, not a collection of names, so I'll call it segments. I'll rename the method to DataGridScrollToEnd. The method is private and the array is local, so only their declarations and uses in this file need updating.

The subscriber files are getting the same renames (DataGridScrollToEnd, segments, directoryPath), and I'm keeping the names consistent across both projects. DirectoryPath already describes its purpose, so I'll leave it alone. The loop bound and the joining logic stay exactly as they are. This is a pure rename, so the main check is that the project still builds. I should also search for any other reference to the old method name, such as a XAML hook, which is unlikely for a private helper.